Picture lookup for students and employees has two faults that show up on case-sensitive file systems. The path it returns is lowercased, so it can point at a file that does not exist when folder or file names contain capitals. Pictures with an uppercase extension, such as ".JPEG", are not found at all. Lookups should return the real path and match extensions regardless of case.

Today the loader collects files with Directory.GetFiles(UserFolder.Path, "*.jpg") and a second call with "*.jpeg". It then stores each path lowercased in UserFolder.Pictures, so that FindPicture can match on Record2Find & ".jpg" or ".jpeg" with a plain Contains. On Windows the lowercasing does no harm. On a case-sensitive system it does: a folder named "Pupils" comes back as "pupils", and that path leads nowhere. Whether a search pattern like "*.jpeg" also matches "0202.JPEG" depends on the platform, so uppercase extensions can be missed.

My plan is to list every file in the folder and filter by name, lowercasing the name only for the ".jpg" or ".jpeg" comparison. Each path is stored exactly as GetFiles returns it. FindPicture then lowercases each stored path only for its Contains check and returns the original string. This keeps matching case-insensitive, which is what the old lowercasing was for, without changing what the caller receives. A suffix check such as ".jpg" cannot also match ".jpeg", so no file gets added twice. The lookup still searches every library and returns the first match in list order. Record2Find is probably already lowercase when it reaches this code, but that still needs a look. The test should use a mixed-case folder, check that "0101.jpg" comes back with its real case, check that "0202.JPEG" is now found, and check that a missing number still returns Nothing.